The first-launch boot test only checks that the game reaches HomeMenu. It does not check that the onboarding tutorial actually starts. It also fails whenever the word "Exception" appears anywhere in the output, even in harmless text. The test should confirm the tutorial begins at its first step, and it should fail only on real exception lines.

Right now the test plays "wait 2" and "look" twice. It asserts that the first run writes tempMonster.txt and lands in scene HomeMenu, that the second run shows the saved monster name with no "Missing" text, and that AppUsageCounter reaches 2. It rejects any output containing "Exception" as a substring. The harness's look output now reports "tutorial" followed by TutorialManager.inst.currentState whenever TempVariables.tutorialActive is set and a TutorialManager exists. That lets the first run assert "tutorial HEY_YOU", which pins the tutorial to its opening state on a fresh install.

The scene setup is growing: it adds a TutorialManager, Feeding, and named piece listings. With that, more identifiers and log text may probably contain the bare word "Exception" without any error happening. So I'll match only lines that begin with "Exception:", using a multiline regex. I won't keep the substring check, because it is too blunt. I apply the same regex to both runs, and the second run still asserts no "Missing".